MultiRiskCalcViewModel throws away the ConfigType it is constructed with, and its configtype property is a plain int. That makes it impossible to tell which configuration the risk calculation view runs under. It also blocks building the view model without any configuration. The view model should keep the configuration it is given, typed as ConfigType, and should also be constructible with no arguments.

Today the constructor of MultiRiskCalcViewModel takes a ConfigType but has an empty body, so the argument is lost. The public configtype property is an int, so it cannot hold the value directly. Any code that reads configtype to decide behaviour sees 0 whatever the caller passed. Nearby types in the data center are also being firmed up from dynamic or loose types to concrete ones, such as RiskModel.ResultDataList and OptionTargetData, and this class fits that same direction.

I will change configtype to ConfigType and have the existing constructor assign it. I will also add a parameterless constructor, as RiskModel gets one, so the view model can be built without a configuration; in that case configtype holds the enum's default value. Callers that read configtype as an int probably need a cast or a comparison against ConfigType members, and I still need to check them. A test should show that the value passed to the constructor is what configtype returns.